Font library upgrades fail their checksum whenever the font file size is not an exact multiple of the frame size. The final partial chunk goes out as a full frame, so the scale receives wrong data. Every file size should upgrade correctly, over both TCP and the serial link.

When building frame `frame_no` of the font upload, the code checks `frame_data_len * frame_no <= ClassGloalVar.file_data_len` to decide whether to send a full 1024-byte frame. Since `frame_no` counts from zero, that product is where the frame starts, not where it ends. So a final frame that only partly fits still passes the test and is sent as a full 1024 bytes, reading past the real data. The else branch has the same off-by-one in its "remaining partial" test. The fix is to compare the frame's end, `frame_data_len * (frame_no + 1)`, in both places. That keeps the existing branch structure instead of reworking it into an offset/remaining-length calculation.

A file that is an exact multiple of the frame size should still work. Its last full frame satisfies `<=`, and the next index gives a difference equal to `frame_data_len`, which is not `<`, so it probably falls to the terminating path. That still needs a look. The serial upload path has the identical check on `frame_length` and needs the same fix. The tests should pin the frame count and checksum: 1024+1024+452 gives 3 frames with the checksum ok, and likewise for a 952-byte tail.